Turning music off in the options menu has no effect on the track that is already playing. Also, when music is off and the game switches to a new screen, its track still starts. Music-off should stop the current track at once. While it is off, no new track should start. Turning it back on should resume whatever track belongs to the current screen.

Right now `Music.Play` records a newly requested track in `current` and always logs it as started, with or without fade; asking for the track that already plays returns early. It never looks at `SoundUtils.IsMusicMuted()`. The toggle in `SoundUtils` flips the `PlayerPrefs` key and saves it, and nothing tells `Music` about the change. So the mute setting only matters to whatever reads the pref later, and the playing track ignores it. I will keep updating `current` in `Play` even when music is muted, so the screen's track is known without being started. Then I add a notification that the toggle calls after it saves. That notification stops or resumes `current`, and does nothing if no track has been set yet. This is simpler than having each screen re-check the pref.

The test should go through the options button and press the music toggle three times, leaving music off. Then it should go from the main menu to the final screen. It should expect, in order: stopped, resumed, stopped for MainMenu, and then the final screen's track reported as not started. Earlier "Music: MainMenu" log lines from startup have to be skipped.